When a structure uses the "max" calculation and a column it references is deleted, the stored regular operation still refers to that column. Switching the structure back to the operation mode then shows a stale formula naming a column that no longer exists. After a deletion, the operation the user sees again should name only the remaining columns. For example, "Max(A,B)" with column B deleted should come back as "A".

Right now majOperation only touches the list for the chosen mode. If operationChoisi is max, only maxCalcul.retirerStructTotal(MaListe) runs, and `operation` is left alone. The same happens the other way round. The unused list still holds elements whose structure has left MaListe.MesStructures. When the user picks the other radio button, tb_Operation is probably built from that list, so it still names the deleted column. The result would likely be computed against a structure that is gone.

I don't want to call retirerStructTotal on the inactive list. That method is about taking the chosen operation's columns out of the total, which is the active side's job. For the other list I only need to drop the entries whose non-null structure is no longer in MaListe. I keep the null-structure entries, since those are probably operators or constants. I'll also update the doc comments to match.

The test is the Max(A,B) case. Delete column B, switch to operation mode, and assert that the text reads "A". After validating, check that the comment is "A" and that the piece values are recomputed from A alone.